The small helper methods inside the nested classes of MainForm give their parameters meaningless names like `b` and `x`. Examples are GetControlText, SetControlText, SetControlEnabled, SetTimerInterval, FormatText, IsTextDifferent and DisposeComponent. At a call site or in the body, nobody can tell which argument is the control and which is the value, or which string is the format and which is the argument. Please give every such parameter a name that says what it holds, so the helpers read clearly and are easier to maintain. Behaviour must not change.

The nested types in MainForm hold many one-line static helpers. Each wraps one member access: setting a control's Text or Enabled, a PictureBox's SizeMode or Image, a Timer's Interval or Tick, awaiting a Task, disposing a Component. Each method body is a single statement that reads a property, assigns one, calls one method, or compares two values. The parameters are all called `b`, and when there is a second one it is `x`. The instance method MatchesEventType also takes an EventEntry named `b`. The names say nothing, so anyone reading or calling these helpers has to look up the types to learn the role of each argument.

The cause is just the naming. The logic is fine. The risk from the names is real in a few places. FormatText passes `b` and `x` to string.Format, and swapping them would still compile because the second is an object. IsTextDifferent compares two strings, and its parameter names do not say which value is the earlier text. The fix is to rename each parameter after what it holds. The receiver becomes `control`, `pictureBox`, `timer`, `task`, `component`, `args`, `source` or `entry`. The second argument becomes `text`, `enabled`, `mode`, `image`, `interval`, `handler`, `milliseconds`, `format`/`arg` or `before`/`after`. I use the same names for duplicated helpers such as SetControlText and SetControlEnabled, which appear in two of the nested classes.

I could also inline these wrappers or rename the methods themselves. The smaller step is better. Renaming only parameters changes no signature that callers depend on by position, so no call site has to be edited. Removing the wrappers would touch the state-machine code that uses them and would be a much larger, riskier change.

Since C# allows named arguments, a parameter rename could break a caller that writes `b:` or `x:`. These helpers are internal, so any such caller must be in this assembly. I still need to search the project for named-argument uses of these methods before I'm confident nothing else has to change. I also check that no new name hides a member of the containing class. `text`, `timer` and `control` are plain locals in static methods, so they don't. In the instance method MatchesEventType, `entry` does not clash with the EventType field it compares against.

One subtlety stays as it is: IsTextDifferent uses `!=`, an ordinal comparison. Its comment notes that null and an empty string count as different, and I keep that comment with the new `before`/`after` names. DelayAsync still passes its integer straight to Task.Delay. Calling it `milliseconds` records the unit without changing anything.

No new test is really needed because behaviour is unchanged. The existing build and any existing tests are the check. If I add anything, it should be a few assertions: FormatText puts its argument into the format placeholder, IsTextDifferent returns true for null versus an empty string and false for equal strings, and the setters actually change the target control's property. Those would catch an accidental argument swap during the rename.